The generated controllers in the MvcBase library carry many using directives and aliases that nothing in them references, including a Globalsearch controller that imports certificate-validator client services. The unused imports should go, so the files are easier to read and pull in fewer dependencies.

In the Globalsearch generated controller, three directives look dead: the import of AlneDex.CertificateValidator.Client.Services, the WDocGenerator alias for the DocumentsManager Generator, and the SecurityHelper alias. Leftovers like these make it look as though the controller relies on certificate validation or document generation when it probably doesn't. I'm deleting only these directives and leaving the ActionResult alias, which still settles the clash with System.Web.Mvc. I'm not adding a namespace-wide import in their place, because that would defeat the point of the cleanup.

The same sweep goes through the other generated controllers: Documents, AppProfiles and Importexport, where aliases like MessageSenderStatusTypeEnum, DataContext and RectificationServiceContract and a static CommonNames import still need a check for real use. The edge case is a using directive or static import that is used implicitly. Extension methods from System.Linq.Dynamic are one example, and a static import reached through an unqualified member is another. So the test is simply that the whole solution still compiles with no new ambiguity errors and no missing-type errors.